In the expression-comparison exercise and the other quiz exercises, the tween settings are reached through a cast to Stopwatch<TweenSettings> followed by a call named Owner(). The same name is also used for the ChoiceGroup owner, and Model is used both to set the tween settings and to apply the level model. This is confusing to read. The per-question settings (content, duration, ease, delay, scale) should be reached and set in a way whose names say what they mean.

Right now the comparison question is built by passing a new TweenSettings to Model(). It is then filled in through ((Stopwatch<TweenSettings>)this).Owner(), which sets Content from the built text, Duration from the relation, Ease from Deck.Next(), Delay from Pool.Pick() and Scale from ComputeWeight(level). After that, Model(Game.ExerciseBase.Model(level)) is called. So "Owner" stands for the tween settings object, even though ChoiceGroup also has an Owner() that means something else. "Model" also means two different assignments. I am renaming the setter for the settings to SetModel and the Stopwatch accessor to Model(). I am leaving ChoiceGroup's Owner() and the level Model(...) call as they are.

This is a rename across the shared interface, so every exercise that uses it has to change together: the sequence, factor-pair and fraction exercises, and probably more. Some of them pass the result of a builder method to the setter. Those calls become SetModel too. The order of the calls stays the same. A test should confirm that after SetValue the tween settings still hold the same content, duration, ease, delay and scale values as they did before the rename.